The tutorial battle test is brittle. It asserts that the gamer's extra energy is exactly 20, a number that only holds for whatever the test server happens to seed. It also repeats the same server start, load and log-in boilerplate found in the other suites. The test should state the real rule, that starting the tutorial stage costs no energy, whatever the seeded value.

Right now the test starts a server with `TestGame.StartServer()`, loads a container and logs in by hand. After loading the tutorial stage it reads the server-side `GamerState` through `server.Gamers.Get(LCD.LCDSDK.GetAccessToken())`. It checks `CurrentStageId` and then `ExtraEnergy == 20`. That 20 is a magic number tied to the server's initial state. If the seed changes, the test fails even though the tutorial still charges nothing. It also looks at the server's bookkeeping, not at what the client reports.

I'll measure energy through the client's `IGamerService.GetGamerCurrentEnergy()` before and after `LoadStage`, and assert the two values are equal. That states "no energy" directly, and the `using` for `BridaFen.Pulse.Domain.Services` has to come in. I'll keep the `CurrentStageId` check but read it through a shared `TestGame.Gamer(server)` helper. Setup moves to `TestGame.SignedIn(out var container)`, which the shop, world and session suites are switching to as well.

One edge case: if the client's energy only updates after a later refresh, an equal reading could hide a charge. I should probably check that the stage response updates the client-side energy before trusting it. The test should pin two things: the stage id recorded on the server, and unchanged client energy once the response arrives.